Scrolling through a mail thread in the inbox never loads more pages. It stops at what is already shown, even when older or newer messages are still available. Users need infinite scroll in the mail thread view to fetch further pages as they reach either end.

WireMailScroll attaches ScrollPageView to a ListView. It passes a gate predicate that lets a page load only when the navigation's selected item is a NavigationViewItem tagged "mail", a mail thread visit is open (_mailVisitThreadId is not null) and the cursor is not null. The mail section's navigation item is probably tagged "inbox", not "mail". If so, the first check never matches, the gate always answers false, and no older or newer page is ever requested. The load callback and cursor handling look fine. The fault is only in the tag the gate compares against.

The smallest fix is to match the tag the navigation item really carries. I will keep the other conditions and the timing source as they are. Before the edit, I need to confirm that "inbox" is the tag used where the navigation items are built and in other tag checks in this window. If other code still compares against "mail", it has the same fault and needs the same fix. A test should pin down that with the inbox selected, an open thread and a non-null cursor, scrolling to the edge triggers the load. It should also confirm that no load fires when another section is selected or the cursor is null.